Several of the Waffle IL emitters look up reflection methods in a roundabout way: they fetch a method, take its name, then look it up again with the same signature. The Stack Pop lookup in the block's teardown is one of these. I want these lookups written plainly so the emitted calls are easy to read and check. The behaviour must stay the same.

Today the teardown loads m_externalStack and emits a Callvirt. The target of that call is found by calling typeof(Stack<DataStreamBase>).GetMethod("Pop", no parameters), reading .Name from the result, and passing that name back into GetMethod with the same empty parameter list. That just returns the same MethodInfo. The roundabout form only adds noise next to a comment that stresses the Pop must mirror the earlier Push. If the inner lookup ever returned null, it would also throw from .Name instead of passing null on. I'm collapsing it to a direct GetMethod("Pop", new Type[] { }). The same pattern shows up in other emitters, such as ReadSimpleArray and ICodec.Decode, and gets the same treatment.

The generated IL should not change: the same Callvirt on Stack<DataStreamBase>.Pop, then Stloc_1. There is no overload ambiguity, because Pop takes no parameters. A test should compile a script with a nested block and check that local 1 holds the outer stream again after the block ends, which shows the Push and Pop still balance.